When someone posts a comment on a schedule task from its details screen, the details screen does not refresh when they go back. The comment count stays at the old value and the new message does not appear. Returning to the task details should show the updated count and the posted text.

In MessageBaseViewModel, SendRefreshSignalToScheduleTaskDetailsAsync returns early unless CType equals CommentType.ScheduleTaskMessage. If it gets past that check, it sends a refresh to INewScheduleTaskDetailsPageViewModel keyed by ParentPageKey.MessagesPage and ParentPageKey.ScheduleTaskOverviewsPage. Probably a comment opened from a task's details carries CommentType.ScheduleTask, so the guard returns and no signal is sent. The details page is also probably registered under ParentPageKey.Tasks and ParentPageKey.Schedule, which means even a signal that did go out would not reach it. I'll change the guard to CommentType.ScheduleTask and target those two keys. I also need to check that no other caller still relies on the ScheduleTaskMessage type.

The phone test should cover the round trip. It opens the partner's task, taps the localized comments label with "(0)", types "Pipes are in.", sends, and goes back. It then waits for the label to read "(1)" and asserts that both the count and the message text appear on the details screen.